When a module is added from incoming data and when recording starts, the code asks the navigation panel for the same information several times over. It rebuilds the port name string and looks up its bus type twice for one module, and it fetches the list of used module tags once for the table setup and again for every COM port while the data collection services are built. This repeated work is wasteful. It also risks the two uses seeing different results if the panel changes in between. Each piece of information should be fetched once per operation and used consistently.

In the handler that receives a 14-element object array, the code builds "COM" + o[0] inline several times. It also calls sp_NavigationPanel.GetBusType on that string twice: once to pass to AddModule and once to pass to EASYBUSNavigationPanel.BuildUniqueNodeName for ChangeProperties. The recording start path has the same pattern. GetUsedModuleTags is called once to drive the loop that sets up per-tag tables. It is then called again inside the loop over ComPorts, once per port, to filter the tags by ModuleProperties.PortNumber.

The weak point is that the code assumes these calls give identical results each time. If GetBusType or GetUsedModuleTags walks the panel's tree or builds a fresh array, every repeat costs work. Worse, a change to the panel between calls could make AddModule and ChangeProperties use different bus types. Then the node name passed to ChangeProperties would not match the node that was just added. For the tags, the per-port services could be built from a different set than the one whose tables were just prepared.

My fix is to compute each value once into a local. In the handler I store the port string and the BusType right after the length check and pass them to both AddModule and BuildUniqueNodeName. In the recording path I capture the used tags into an array before the table loop and before ldt_StartZeit is taken, so the start time keeps measuring from the same point relative to the loops. I then use that array both in the foreach and in the Array.FindAll filter for each port. I considered caching inside the panel instead, but that would hide staleness problems elsewhere. A local snapshot keeps the scope to a single operation. One edge case remains. AddActualModulesToDatabase runs before the snapshot, so any tags it causes to exist are still included. Nothing after the snapshot in this method appears to add modules, though I should check that the table loop doesn't register tags. The other conversions of o[...] stay as they are.

A test should check that after the handler runs, the node named by BuildUniqueNodeName for that port, bus type, address and channel exists and has the changed properties. For the recording start, each service should receive exactly the tags from the single snapshot whose PortNumber matches its port, and ports with no tags should get no service.